The HUD class is split over several partial files, and much of its private state carries long hex-like names such as c8c78424f2d72f3674843294662e6dabf and c993f6d9624f316839ba512052d0f0bed. A block of alias properties exposes existing fields under more of these names. Nobody can tell from reading which flag guards the Steam exit popup, which tracks the last taunt, or which marks the spectator clock. The wanted outcome is that every part of HUD reads and writes this state under names that say what it is, with game behaviour unchanged. That makes the class maintainable again.

In this part of HUD, the blitz-pause handling turns SpinnerWaitingBlitz off once ShowBlitzTimerForSpectator has set a boolean. The taunt picker rerolls UnityEngine.Random.Range(0,10) until the result differs from a stored last index, then stores the new one. ShowNewVersionAvailable instantiates the popup only while a stored GameObject is null. SM_SteamExit uses a flag to block a second confirm popup, and both OnCloseConfirmPopup and OnExitGame clear it. The logic is sound. The trouble is the names: all four of these members are opaque identifiers, so the doc comments on their declarations are the only clue to what they hold.

I'm giving each field in the shared state region a descriptive name that matches its doc comment: spectatorClockShown, lastTauntIndex, newVersionPopupInstance, steamExitConfirmOpen, plus replayTurnBanner, opponentHandShown, opponentExtraShown, lastSubmitTapTime, tauntsRunning, timerLoopSound and timerWarningSeconds. I'm also deleting the alias region, the properties that re-expose instance, undoActionsQueqe, cardSwappedController, cardSlots and the rest under opaque names. The other option would be to add readable aliases on top and keep the old names, but that doubles the surface and leaves two names for each field. Renaming the declarations and every use is cleaner. undoActionsQueqe keeps its misspelling for now. Fixing it is a separate rename.

Because HUD is partial, each rename has to land in every file that touches the field. That includes the submit debounce, FindFirstAvailableSlot, CreateListOfSlots, the "Thinking" label checks, the replay animation entry points, and this file. The files not in front of me still need a search for any remaining opaque identifier, or the build breaks. That failure is at least loud, since a leftover reference will not compile. Initial values must not change: lastTauntIndex starts at -1, timerWarningSeconds at 10, lastSubmitTapTime at -1f, and the booleans at false. The -1 matters for taunts, because it lets the first roll accept any of the ten indices. I also need to check that no serialized field or reflection or string lookup such as Invoke refers to these names. They are private non-serialized fields, so probably nothing does.

A test should pin down the unchanged behaviour. The Steam exit confirm opens only once until it is closed or the exit is confirmed. Two consecutive taunts never share an index. Only one new-version popup exists while the first is alive. After ShowBlitzTimerForSpectator, the blitz spinner stays hidden and the opponent timer never shows "Thinking".